BT_LebenDruck in the SYRIVO.Net.BL.LebenDruck namespace is spread over several source files, but each file declares it as a plain, non-partial class. The assembly therefore does not build as one type. The files also carry many unneeded using directives. The goal is a clean build without changing how printing behaves.

Each file that contributes to BT_LebenDruck declares `public class BT_LebenDruck : BT_LebenBasis` without the partial modifier. The compiler treats these as duplicate definitions of the same type instead of pieces of one class. The fix is to mark every part partial. All parts must carry the modifier and agree on accessibility. Repeating the base class BT_LebenBasis in each part is allowed because it is the same everywhere, so I keep it rather than trimming it to a single file. Moving all the members into one file would mean a huge merge for no benefit, so I won't do that.

While I'm in each header, I'm dropping using directives that look unused, such as SYRIVO.Net.DM.Bipro.Arbeit, DM.Global and DM.Steuerrechner here. The risk is that one of them is still needed for an extension method or a type used somewhere in a part. Other files that are part of the same class need the same review. The real check is that the whole project compiles and that generated print output is unchanged.